The bonus display code uses generic local names like "component" for the spawned floating label and for the screen-flash effects in the blood and danger methods. Several other scripts likewise name ease-callback parameters "vector3", a field "component", and an entity "lent". None of these names says what the value is, which makes the code harder to read and review. The wanted result is that each of these locals, fields and parameters carries a name that describes its role, with no change in behaviour.

In the bonus display class, the method that spawns a floating text label clones the Label template and holds the clone's BonusLabel in a local called "component". It sets Color and Text, then activates the clone. ShowBlood and ShowDanger clone the Blood and Danger templates, each holding a BonusScreenEffect in a local that is also called "component". They parent the clone under Blood's parent, copy Blood's position and activate it. ShowDanger also sets the sprite color's alpha before activation. The name tells a reader nothing about what the object is. I will rename it to "label" in the label method and "effect" in the two screen-effect methods. I am keeping the existing comments, the order of calls, and the fact that ShowDanger positions relative to Blood.

I am making the same kind of rename in the related scripts. NeoFurFix's "component" field becomes "furAsset". The ease delegates in BonusLabel, Dialogue and PlayerCurrency name their parameter "vector3"; it becomes "position" or "scale" depending on which transform property the callback writes. The cheat path's "lent" becomes "entity". I am only renaming, not extracting a shared helper for the repeated clone-parent-activate pattern, because that would change structure the comments rely on, such as activation coming last.

Each rename is local to its method or class. The risk is a missed occurrence, which would fail to compile, or shadowing. Inside the BonusLabel delegate, "position" as a parameter does not clash with transform.position because that is a member access. There is nothing new for a test to pin down. The existing behaviour should stay the same: labels move and shrink, then destroy themselves, and effects appear under the Blood parent.